The bullet and effect AI classes track their state with loose AI_STATE_* names that have no type of their own, so any value of the underlying type can be assigned to a state field and nothing ties a switch to a fixed set of states. I want the states to belong to one dedicated state type that every AI object uses, so wrong values are caught at compile time. Game behaviour must not change.

In this class the object starts in AI_STATE_APPEAR with pyramid 0 visible. Update counts avs down by Time.deltaTime. When avs goes below zero in APPEAR, it moves to AI_STATE_ACCEL1, resets avs to LOOP_TIME and shows pyramid 1. In ACCEL1 it moves to AI_STATE_ACCEL2 the same way, with END_TIME, and shows pyramid 2. In ACCEL2 it destroys m_Object, clears m_Object and m_ObjControl, and sets AI_STATE_NONE. Every state reference is an unqualified name, probably a plain constant inherited from a shared base, so m_State is just a number and the compiler cannot catch a bad value. I plan to move the states into a real enum and write every reference qualified, as eAIState.AI_STATE_APPEAR and so on. I could keep the old bare names as aliases next to the enum, but then there would be two sources of truth and the loose typing would survive.

The field declaration of m_State, probably in the base class, has to become the enum type. That makes the old bare names stop resolving, so every subclass has to be updated together: the pyramid, the fire, the ring, the lock-on and the rest. Some classes start directly in ACCEL1 and skip APPEAR, and that should stay as it is. None of the switches has a default branch, so unmatched states still do nothing. Beyond a clean build, a test should pin down this class's sequence: the strict avs < 0 checks, pyramid visibility after each step, and ending in NONE with the object destroyed.